The ragdoll restore methods (restoreRagDoll, restoreRagDoll2, restoreRagDoll3) are full of `as GameObject`, `as Character` and `as Transform` casts on values that already have those types: entries read from `Main.ch` and `Main.chcc`, `.transform` properties, and `Transform.Find` results. The casts add noise, trigger redundant-cast warnings, and suggest the values might be of some other type when they cannot be. I want these methods to read plainly, with no pointless conversions, while doing exactly what they do now at runtime.

Each restore method begins by pulling the character's GameObject out of `Main.ch[no2]`, and restoreRagDoll also pulls its Character out of `Main.chcc[no2]`, both through `as` casts. Further down, in the branches that swap the mecanim model and copy its pose, the source and destination transforms are taken from `chara.mecanim.transform` and `playerCharacter2.transform`, or from `Find("Root_M")` and `Find("PelvisRoot")` on those transforms, again each wrapped in `as Transform`. `Component.transform` and `Transform.Find` already return Transform, so those casts do nothing at all. For the `Main.ch` and `Main.chcc` lookups, I expect the element types are already GameObject and Character; I will confirm this against Main's declarations, and the build will settle it, since a plain assignment only compiles if it holds.

The cost of the current form is readability and a misleading hint. An `as` cast implies the value could be some other type and turn null on mismatch, which sends a reader looking for a null check that is not needed for that reason. Dropping the casts keeps the code honest. If the collection types ever change, the mistake becomes a compile error and not a silent null.

I am keeping this purely mechanical. I am not restructuring the lookups or adding null guards around the `Find` calls. A missing Root_M or PelvisRoot child still yields null from `Find` exactly as before, and `CopyTransformRecursively` sees the same arguments. That behavior is out of scope here, and changing it would mix a refactor with a behavior change. The ordering is untouched: the pose copy still runs before `main.AllDestroy(chara.mecanim)`. The root Rigidbody's kinematic flag is still set before any branch.

Nothing outside these methods needs to change, provided `Main.ch` and `Main.chcc` are typed as I expect. Verification is mostly that the project compiles cleanly without redundant-cast warnings in these spots. Beyond that, a check that restoring a ragdoll still copies the pose onto the replacement model, for each of the three prefab families, should show identical results, since the compiled operations are the same apart from the removed type tests.